When copying a document card to a new monthly period fails, nothing happens on screen: no error is shown and no copied card appears. Users cannot tell that the copy failed or why. The failure reason should be reported to the user instead of being silently swallowed.

Right now the copy runs inside ZvitClientInterface.Utils.RunInThread, and FormSelectCopyPeriod.CopyDocument is wrapped in an empty catch. Any exception disappears, doc_data_res stays null, and the method just skips the follow-up block. The user sees nothing. I want to keep the background-thread call as it is, but capture the exception into a local variable inside the catch. After RunInThread returns, I show it with MsgBox.Show as an error with an OK button. This assumes RunInThread waits until the delegate finishes, which is probably true since the code already reads doc_data_res right after it. Showing the message on the calling thread rather than inside the worker avoids putting UI on the background thread.

I show GetBaseException().Message because a wrapped or inner exception usually carries the meaningful text. The existing null check on doc_data_res stays in place. When an error occurs the result is null, so only the message appears. A test should force CopyDocument to throw and assert that the error dialog appears once and that no further copy handling runs.